Breaking a slide at the text cursor works: the text after the cursor moves to a new slide inserted after (or before) the original. The method gives nothing back, though, so a caller has no way to find the slide it just made, for example to select it or keep editing it. It also returns nothing useful when the break cannot happen. Callers should get the new cue back, and a clear "nothing" when no break was made. Applying a template also has to keep compiling now that slide elements are typed by their common base.

Today BreakSlideDocument clamps the char index to the text length and builds a copy of the cue. It then looks in the copy's CustomSlide for the ClosedBezierPath with the same ID as the given element. If it finds none, it returns early. Otherwise it opens one undo commit, splits the text between the copy and the original, inserts the copy next to the cue with InsertCues, and closes the commit. The copy exists only inside the method. A UI that wants to move focus or selection to the new slide after a break would have to search the cues to find it, and that search is fragile.

The simplest fix is to return the copy. I'll change the return type to Cues.SlideCue, return the copy after EndCommit, and return null on the early exit where the copied element is missing. Returning null there, rather than throwing, keeps the method forgiving in the way it is now. Callers have to treat null as "no break made". Nothing goes onto the undo stack in that case, because the return happens before BeginCommit. Existing callers that ignore the result still compile.

Separately, CustomSlide.Elements is becoming an ObservableCollection of SlideElementBase. The template-apply loop here deserializes a copy of template.Elements into an ObservableCollection of SlideElement, and that no longer fits the property's type, so it has to change to SlideElementBase. The same change is happening in AddCue and in the Bible slide builder. Tests should check three things: the returned cue sits next to the original on the correct side, it holds the tail of the text, and a missing element yields null with the undo stack unchanged.